This file no longer compiles against the updated shared filesystem and HTTP client APIs. The node lookup and the GET request both need updating to the current signatures. Behaviour must stay the same: redirects are still followed, and the download path still works.

The lookup still calls `_coreFS.GetNode(filename, true)`. The download path still calls `_client.HttpRequestAsync` with `HttpMethod.Get` and five arguments. Both calls probably fail now: `GetNode` appears to take a third parameter, and `HttpRequestAsync` appears to take three more trailing parameters. The method enum now seems to spell its member `GET`, which matches the desktop service switching `_webClient.HttpRequest` to `HttpMethod.GET`. That also suggests `HttpMethod` here is the project's own enum and not the framework type.

I don't want to change behaviour, so I'll pass `null` for each new argument rather than invent values. I still need to confirm that null means "no extra context" in both APIs. If a null there is dereferenced, the lookup or the download would break at runtime. The request setup lambda that sets `AllowAutoRedirect` and the `CancellationToken.None` stay as they are. Other call sites of both methods probably need the same edits. A test should check that a node is still found for a drive-stripped path and that a redirecting GET still gives a readable response stream.